In the Vertikal service card, if the Médias tab is open when the user switches to map mode, the media tab button gets hidden, but its content panel stays selected and visible. Switching to the map should leave the card on a valid, visible tab. That way the user is never stuck on a tab they can no longer reach.

Right now the map-switch animation in VtkFicheService takes mediaView out of its tab. It reparents mediaView to RectTr, puts it at (0, -220) and deactivates TabsButton[2]. It never checks which tab is currently selected. If TabsContent[2] was active at that point, the card stays on a tab with no button. The fix is to check TabsContent[2].activeSelf inside that same callback and, when it is true, call OnTabsButtonClick(0). Going through the normal tab-click path means content visibility and the tab borders get updated the same way a real click would update them, so I don't have to set flags by hand.

The existing Vertikal test switches to the map without ever opening Médias, so it never hits this case. I'll make it click "MédiasTab" before "SwitchMap". Then I'll assert that only the first content panel is active. I'll also assert that the borders match tab 0: border_bottomLeft is 0 wide, while border_top and border_bottomRight are 475. The existing size and mediaView placement checks stay as they are.